When a father item is split into packages according to its BOM components, the father gets cloned into packages that have nothing to do with the component being drawn. Every pack entry is walked regardless of which component it holds, and packs keep being recorded after the need is already met. Each component's quantity should be drawn only from that component's own pack entries, and only the packs actually used should receive a copy of the father.

Right now, for each BOM component I compute dCompQty as the BOM quantity per father times fitem.Quantity, then iterate over all of lstCompPackDetail. The loop skips only entries whose dcomponentQty is zero. It never checks componentCode against sCmpItemCode, so one component can consume another component's pack quantities. Also, once dCompQty reaches zero, later non-empty entries are still visited and their packNum still goes into lstPackNum. The existing comment even describes this as intended, but it clones the father into packages that supplied nothing.

The fix is to filter the iteration to entries where componentCode equals sCmpItemCode, and to skip an entry when either its dcomponentQty or the remaining dCompQty is zero. That way only packs actually drawn from are recorded. I could break out of the loop when the need hits zero instead of continuing, but adding it to the existing skip condition keeps the code compact, and the result is the same. I'll also update both comments to match the new behaviour. Tests should cover two components with interleaved pack entries, a need satisfied by the first pack, and a need spanning several packs. lstPackNum should contain exactly the packs drawn on, and other components' quantities should remain untouched.